Several conditional expressions that parse a value and return a nullable result still cast the null branch explicitly, for example `(bool?)null` and `(int?)null`. This clutters the code and is no longer required. The codebase should read uniformly without these redundant casts, and behavior must stay exactly the same.

Right now GetAdminDataBoolValue and GetAdminDataIntValue each use a ternary that yields the parsed value on success and a null cast to the nullable type otherwise. The cast comes from a time when the compiler could not infer a common type between a value type and a bare null. With target-typed conditional expressions, the declared return type bool? or int? supplies the target, so a plain null compiles to the same thing. The same pattern appears elsewhere: the uint? keyOrder assignment and the ProgrammingLanguage.Set argument. I am removing the casts everywhere rather than rewriting these as if/else or GetValueOrDefault-style helpers, because that keeps the diff mechanical.

The edge case to check is the argument to ProgrammingLanguage.Set. There the target type comes from the parameter. If Set has overloads, the conditional may bind differently or become ambiguous, so I need to confirm it still resolves to the nullable enum parameter. I also need to make sure the project's language version supports target typing. Existing tests should cover it: a valid string parses to a value, and an invalid or empty one returns null.